On the play page, choosing a different motion program from the radio buttons saves the choice, but the label that names the program's light stays as it was. It should update to name the newly chosen program's light at once, so the page matches the selection. Page labels also need to keep all of their wrapped lines visible.

Today each motion program's radio button handles CheckedChanged by setting mode to "select" and calling Finish(app.Select(...)), which records the choice in state. Nothing then touches the light label, so it keeps whatever program was selected when the page was built. I'll reorganise the handler to return early when the button is unchecked, and after Finish I'll set lightNames[0].Text to Player.LightName(MotionChoice.Selected(facts, state)), falling back to "Motion program" when there is no name. I read the choice back from state rather than using m directly, so the label reflects what was actually saved. Separately, the label helper gets a MinimumSize height taken from GetPreferredSize at the wrap width, so that a page laid out by label sizes keeps every wrapped line.

The existing window test should carry this through. Besides "--gamelink", it will start the PC with "--srs" so the SRS program is installed and its radio button is enabled. On the play page it ticks the button labelled Bundle.SrsName. It then checks that state["MotionProgram"] is "srs" and that some Label, found by a recursive walk over the controls, reads Player.LightName(Motion.Srs).